When an ActiveCampaign account URL or API URL is configured with an explicit "http://" scheme, the datasource treats it as having no scheme and prepends "https://", which produces a broken address. Users who deliberately configure plain http (for example a local or proxied endpoint) should have their URL used as entered.

Right now the setup code trims trailing slashes from AccountUrl and ApiUrl. Then it picks a scheme prefix. An empty prefix is used only when the value starts with "https://". "https:" is used for protocol-relative "//" values. "https://" is used otherwise. So an "http://host" value falls into the last branch and comes out as "https://http://host", which cannot work. The fix is to also accept "http://" as already carrying a scheme. I add that check to the existing ternary for both mScreenpopDomain and mApiDomain. I don't want to rewrite the prefix logic or normalize to https, because an explicit http choice should be honoured. The same pattern lives in the other datasources (Zendesk, Shopify, Smokeball, WeClapp and others), so I'm applying the identical check there too for consistency.

Edge cases are unchanged. Bare hosts and "//" values still get https. When ApiUrl is empty it still falls back to AccountUrl, and it then gets the same treatment. The match is case-sensitive, so an upper-case "HTTP://" is probably still mangled, though I'm not changing that here. Tests should cover these inputs: "http://x" stays as-is, "https://x" stays as-is, "//x" becomes "https://x", "x" becomes "https://x", and trailing slashes are removed. Each case should be checked for both domains.